The DLMS SMP quality slice (item 308smp) gives each channel its own index, but its values come back without the meter's current date and time, so readings are not stamped with the time the meter reports. Both the GetData and GetData40 paths should carry the meter's time.

Right now the slice built by CreateItem308smp reads each OBIS group through GetDLMSDatasByGroupMCID. It assigns an mcIndex per channel, but nothing sets DT on the resulting entries. The existing test only checks GetData40 and only checks the indexes. After the last group read, I want to read the meter clock once with ReadDataTools.GetCurrentDTTime(Session) and apply that one value to every entry in datas. One read means every channel gets the same timestamp. Stamping each reading separately would need a clock request per channel, and the values would drift apart by however long the reads take.

The test should set a known time on the emulated meter, 2026-01-15 10:20:30, using TimeIecDlms.SetDateTime. It should then call both GetData and GetData40 and check two things: the indexes still run from 0 to mcs.Count - 1 on both lists, and every DT falls from 0 to 3 seconds after the set time, which leaves room for the emulator clock to advance. In the separate IEC-style WATCH() reader, I also move CloseSes to just after the read. That way the session closes before any parsing that can throw, since a short reply throws IndexOutOfRange and would otherwise leave the session open.